Several comments in the player code still carry item-number references (such as "No.587 No.592" and "（Ｎｏ５８５）") or wording about the work that produced them. These mean nothing to a reader. Clean the comments so each one states only what the code does. Behaviour must not change.

In the pause error handler, the comment above RemoveMissingTrackOnPause says the player stops when pausing fails, and then adds "No.587 No.592". In the error-stop path, the two lines saying the failed track is removed from the list and the cursor moves to its old position end in full-width "（Ｎｏ５８５）" and "（Ｎｏ５８６）". Those tags point at tracking items a reader cannot look up, so they are noise. I keep the Japanese descriptions and drop only the tags. I don't reword them, because the text still describes what RemoveMissingTrackOnPause and the code reading ListBox_PlayList.Items[PlayIndex] actually do.

The same cleanup runs through the sibling files. The volume note becomes just "音量を反映". The "BottomRotationSetupロジック" label and the ★ "ported as-is" notes go, and the F11 comment loses "を追加". Only comments change, so there is no logic edge case. A build and a quick check that pause errors and the error-stop path behave as before is enough.